The intro tests for a level scene cover the title card, the fade and the start sounds. Nothing covers the first level's tutorial, which walks a new player through play mode on the ROM, previewing a clip, dragging it into the container and pressing play. If any step stops showing, lets input through early, or never lets the level go on, players get stuck on their first level and nobody finds out. I want a test that takes the level 1 tutorial from the end of the intro through level completion and a restart.

The test class already builds a level scene by hand. It has the "Intro" root, the title card, the black fade and the three start sounds, and it uses helpers such as Load, RunUntil, Click, Press, Release, Alpha, Heard and Anim. Its existing test checks that after the intro a click on the snare plays its preview. Nothing puts a "Tutorials" object into the scene, so TutorialLevel1 never runs under test. It is a component that steps through overlay children, and its code still needs a look to confirm the overlay names it looks for.

Making it run needs a small fixture. I'll add a generic helper that creates the "Tutorials" root, adds one inactive child with a MeshRenderer for each step name, attaches the tutorial component and returns it. A mTutorials field holds the root so that Step can find children by name. For level 1 the names are Tutorial_01, 01.5, 02, 03, 04 and 04.5. Step 03 also needs the hand, Tut_hand_padre/Tut_hand_Movement, with an animation called "mano", which probably is what the tutorial plays or toggles. Keeping the helper generic lets later levels' tutorials reuse it. I'll also destroy the spare Hat and Kick clips so that only the snare counts and the container's single slot completes the circuit.

Begin loads the level, waits until World reaches Editing and then runs one more frame, because the tutorial starts as the intro ends. The first step should be active and World.IsTutorialActive() true. The step's alpha should be low at first, between 0.01 and 0.1, and reach 1 after 30 frames, which pins down that it fades in.

The key property is gating. While a step is up, a click on a clip must do nothing: no clip preview and no start animation. Only the control the step points at may work. Clicking the ROM's "HUD_barraplane_bola" plays the ROM and swaps step 01 for 01.5. Pressing on the ROM's timeline at three quarters of its collider moves "HUD_barraplane_linea" to that x, and the pause button stops playback and hides 01.5. In step 02 a click on empty space leaves the step up, and a click on the snare previews it and ends the step. Step 03 may appear after a delay, so I wait up to a second for it.

For the drag I want a realistic gesture, so SlowDrag holds for 15 frames before moving and releasing. A quick flick might be read as a click and not test the drag path at all. The edge case is a drop beside the container. The snare must return to InitialPosition and the hand and step 03 must still show. A drop on the container then fills it, and step 03 hides after one frame.

Step 04 is the last gate, and the tutorial must let go of it. Clicking the Starter starts the circuit and shows 04.5. It must also hide 04, clear IsTutorialActive and let the Starter's animation play, or the tutorial would swallow the level's own start. The EndLevelMenu's "Completed" panel should appear within 3 seconds, with 04.5 hidden by then. Last, Restart must bring the level back to Editing with an empty container and no tutorial, because a finished tutorial should not replay on restart. Only this test file changes, so if any of this fails, the fix belongs in TutorialLevel1 or World.